The enum containers `ZENDARO.Core.MTEnum` and `ZENDARO.VnaApp.VnaEnum` are no longer namespaces, so files that import them the old way stop compiling. This calibration file, and every other consumer, should build again and keep using the enum names unqualified.

Right now this file imports `ZENDARO.Core.MTEnum` and `ZENDARO.VnaApp.VnaEnum` with plain using directives, which only work when they name namespaces. They are probably now types (likely static classes holding nested enums), so those directives no longer compile, and the unqualified enum names in the body no longer resolve. I could prefix every use with `MTEnum.` or `VnaEnum.`, but that touches many bodies across many files. Switching each directive to `using static` brings the nested types into scope and leaves the bodies as they are. The same fix goes into every other consumer, including those importing `SSEnum`, `GuiEnum` and `IntMTConstants`.

The risk is ambiguity. A static import also pulls in static members, and two static imports may expose the same nested type name. Such a name could also clash with a type in `ZENDARO.VnaApp.RFCalibration` or in another imported namespace. These clashes still need a look. The whole solution should build with no new ambiguity errors, and behaviour should not change.